When one alert row in a batch cannot be processed, for example an alert with no time, every row after it in the same batch is silently lost as well. Only the bad row should be dropped, and the remaining rows should still go through de-duplication and be kept.

Right now ProcessData wraps the entire foreach in a single try with an empty catch. When IsNoRepeat throws on one row, control jumps out of the loop and only the rows added before it are returned. The known trigger is in IsNoRepeat: CommonAlertFields.GetTime(rowData).Value throws when an alert has no time. That throw is reasonable for a single row, but it shouldn't abort the batch. The simplest fix is to move the try/catch inside the loop, so that a throw only skips the current row. I'll keep the empty catch as it is and not add a null check in IsNoRepeat. The per-row catch also covers any other exception a row might raise, and that's the behaviour we want.

One edge case is a row that throws after IsNoRepeat has already updated _symbolDelayTable. That state behaves the same as before; the only difference is that later rows now see it. I'll update the summary and the inline comment so they describe the new behaviour. A test should feed a batch in which a middle row has no time. It should check that the rows before and after it are returned and that the bad row is excluded.